The form's browse buttons for the prepaid, collect, email-list and trailer files are named button1 through button4. Their click handlers carry odd suffixes such as _Click_1 and _Click_2. The names should say what each control does, so the form and its UI tests are easier to read and maintain.

The form declares four browse buttons as button1, button2, button3 and button4. Their handlers open the shared openFileDialog with titles "Select Prepaid File", "Select Collect File", "Select Email List File" and "Select Trailer File". Those titles are the only clue to which button does what. The message-path and store-checkbox handlers also carry leftover suffixes (btnMessagePath_Click_1, chkToStore_CheckedChanged_1). I will give the buttons names that match their text boxes: btnPrepaidPath, btnCollectPath, btnEmailPath and btnTrailerPath. Each handler becomes its button's name plus _Click, and the two suffixed handlers lose the _1.

The fields, the InitializeComponent construction and any property or event wiring all have to change together. Any leftover reference to the old names breaks the build, and a stale event hookup leaves a button dead. The UI test looks up buttons by name and checks that each one's text is "...", so its list must use the new names. That keeps confirming that every browse button exists under its new name.